The supported audio and playlist extensions are listed twice: once in the main window and again in the open-with request handling. The two lists can drift, so a file might open from Explorer but be rejected in the app, or the reverse. Both should follow one shared definition.

Today `OpenWithRequest` keeps its own private `AudioExtensions` and `PlaylistExtensions` sets. `MainWindow.IsPlaylist` builds a third array inline with the same three playlist extensions. `MainWindow.IsSupportedAudio` already delegates to `OpenWithRequest.IsAudioPath`, so audio checks agree. The playlist check, though, is duplicated. Both copies compare case-insensitively, so they agree now, but only by coincidence.

I'll make `MainWindow` the single owner. `IsPlaylist` becomes internal so `OpenWithRequest` can call it when a single resolved path decides whether the request is a playlist. `IsAudioPath` will read an audio extension set on `MainWindow`, so that set has to exist there and be reachable internally. I still need to check that `IsSupportedAudio` doesn't end up circular once the set moves.

Tests should cover a few cases. A single `.M3U8` path in upper case should yield `IsPlaylist` true. A playlist passed alongside other files should not be treated as a playlist. Mixed-case audio names should pass the filter, and unsupported extensions should be dropped.